The user certificate list and PDF download have two quiet problems. List items come back with fields wrong or empty, such as the certificate id, the "<training title> Certificate" title and the status, while the total count still looks right. Generating a user's certificate PDF also seems to change the stored path of the attached signature, so later signature listings show something other than what was uploaded. I want list items to carry the correct id, title, status (ACTIVE or EXPIRED) and issue date, and the signature path to stay the same after a PDF is produced.

Today the certificate tests check very little. The list test signs in as the nurse, seeds a completed training through CompletedTrainingAsync, and asserts only that totalCount is 1. Then it fetches the PDF link and checks the "%PDF" header. The expired-filter test checks only the Active filter's NotFound and the Expired totalCount. The seeded AssignedTrainingCertificate has no SignatureId, so the signature branch of PDF generation never runs in any test. The signature upload exists only inline in An_admin_uploads_lists_and_deletes_a_signature.

The list problem probably comes from the mapper profile. It registers CreateMap<AssignedTraining, GarroReningCertificateListResponse> several times, each time with one ForMember. The configurations do not merge that way, so most member mappings are likely lost, and totalCount cannot catch that. The fix is to chain everything on one CreateMap. The signature problem is in AdminCertificateServices. After GetFileUrlAsync returns a 200, it writes signatureUrlResponse.Location back into certificate.Signature.Path. That changes a tracked entity, and any later SaveChanges would store the temporary URL as the path. The service only needs the local signatureUrl, so the assignment goes. There is also a duplicate TrainingCompleted event in UserTrainingService for trainings that need no attestation. That is covered separately by a single "Policy Completed" mail check in the user training tests, so I leave it out here.

In this test class I move the upload part of the admin signature test into a private UploadSignatureAsync(token). It posts the multipart upload, asserts success and returns the single entry from GET /api/Signatures. The delete test keeps its shape: it takes the id from the helper, deletes it and expects NotFound when it lists again. CompletedTrainingAsync gets an optional Guid? signatureId that is passed straight to SignatureId. Existing callers, such as the expired case, still get a certificate without a signature. I prefer this to seeding a Signature row directly, because it goes through the real upload and storage path, and that path is what the GET later reports.

In the list test I upload a signature with the nurse's token and seed the certificate with its id. I then assert on the one returned item as a tuple: the certificateId must equal the seeded certificate's id, not Guid.Empty, the title must be "Hand hygiene Certificate", and the status must be "ACTIVE". issuedAt must be non-null, which shows the IssueDate mapping survives. I don't compare the exact date string, because it depends on ToString and culture. After downloading the PDF, I list the signatures again and compare the path to the one returned at upload. That is the check that would fail if the signed URL leaked into the stored path.

For the expired case I read the data once and assert totalCount 1 together with the single item's status "EXPIRED". That catches a status that is missing or wrong rather than just absent. The Active filter still expects NotFound.

Some things still need a look. I should confirm that the status mapping also lives in the consolidated CreateMap, since the status lines are not in the part of the profile I have been reading. I should also confirm that the signature is read in a way that makes the path comparison meaningful, meaning the PDF request actually loads the Signature navigation.